The single-mode stage clear test checks that the result panel opens and that the score of 3 is saved. It never checks what the player sees. Please make it also confirm that the result panel actually shows all three stars for a three-star clear.

Right now the test waits for SingleModeStageResultPanel to become the top panel. It then asserts that GetSingleModeGetScore(1, 1, 1) is 3 and that the next stage is enterable. So a broken star display on the result panel would go unnoticed, because only the saved data is checked. The panel reveals the stars one after another, so they are not all active the moment it appears. A single immediate check would probably fail or flake.

I'll read the panel's private _scoreStars field through Game.Field as a UIStageStars. I'll use RunUntil, with the same 10-second limit the result wait already uses, until exactly three of its child transforms are active. Counting active children keeps the test tied to what is shown rather than to the widget's internals. I'm assuming every star child is hidden until it is revealed, and that still needs a look in the prefab. Another test file already reads a panel's field through Game.Field and counts its active children the same way, so this stays consistent with it. The Linq Cast and Count calls need System.Linq in this file.